View models that use the setup configurator still have to build some things by hand: a read-only value recomputed on every read, a bound collection over a list they already own, a bound property filled from the container, and a command that shows the wait cursor. The configurator should provide these directly, so every screen does them the same way.

Today the configurator's interface creates bound properties from a value, as in Create<string>() or Create(true), and delegate commands through CreateCommand. Anything else is put together inside each view model. That includes resolving an IListManagerVM from the container, wrapping a collection the view model already holds, and wrapping an action in WaitCursor.Use. I want four more members on the interface, each implemented by a one-line factory. A computed getter returns a BoundGetter over the Func. CreateCollection wraps the given ObservableCollection itself, not a copy, so changes the caller makes to it stay visible. CreateFromContainer resolves T once, when it is called. The wait-cursor command is a DelegateCommand whose execute runs inside WaitCursor.Use, and its canExecute stays optional.

A Func<T> overload next to the existing Create overloads may make some calls resolve differently. A lambda or a method group passed as the argument needs a look to confirm which overload the compiler picks. Every other class that implements the interface, such as fakes in tests, has to gain the new members. Tests should pin down four things:
- the getter is evaluated on each read;
- the collection is the same instance that was passed in;
- the container is used for the value;
- the action runs under the wait cursor, and canExecute is respected.